Logging quietly stops for good when something goes wrong. If the background log worker fails, later log calls never start a new worker, so queued entries pile up unwritten. A failed rename during log file rollover also breaks logging. Logging should carry on after either failure.

Right now the worker loop catches any exception and simply exits, but logThread keeps pointing at the dead thread. The Log call probably only starts a worker when logThread is null, so nothing ever drains the queue again. I want to clear logThread in that catch so the next Log call starts a fresh worker for the entries still waiting. I'd rather do that than restart the loop inside the catch, because a persistent fault would then spin endlessly. The next Log call is a natural point to try again. I still need to check how Log tests and assigns logThread, in case two threads race here.

In the rollover code, the stream is flushed and disposed, then the file is moved to a timestamped .bak name. If MoveTo throws, for example because the file is locked or the name is taken, control jumps past the line that reopens logFileStream, leaving a disposed stream. I'll wrap only the move in its own try/catch so the stream is always reopened in Append mode. The cost is that the same file keeps growing until a later rollover succeeds, which I accept. Tests should check that a failed move still leaves a writable stream, and that entries logged after a worker crash still get written.